The table prefix for SQL and the shared session keys are read from more than one holder class. In the video tag code it comes from BeltedorAllVar. In the admin content code and the admin form page it comes from HdhAllVar. The web service reads it the same scattered way. These holders must always agree, so a change to the prefix or to a session key name has to be repeated in several places, and one missed copy sends queries to the wrong table names. Every caller should read these values from one shared place, and template rendering and admin behaviour must stay exactly as they are.

The video tag parser in this file builds its SQL by joining strings. Each query gets its table prefix from BeltedorAllVar.SjkQz(). For a single video, it counts CallalorSp in CallalorWzlr for the id. If the count is above zero, it reads that value and fills the href only when the value is longer than 7 characters. The "morevideo" path works the same way. When the id is "0", it first picks the lowest CallalorPl entry from CallalorZjLr for the page id. It then reads CallalorMs and CallalorLr from CallalorZjlr, again with the more-than-7-characters test. The logic is fine. What bothers me is where the prefix comes from.

The root cause is duplication. The admin pages and content handlers get the same prefix and session keys (SesAdmin, AdminMenuId, AdminHref, HdhVarZblm) from HdhAllVar, and the front-end code uses BeltedorAllVar. Two holders for one value means the two can drift apart. I want one holder, AllVar, and every caller pointed at it. I could instead leave BeltedorAllVar as a thin wrapper that forwards to the shared holder, and this file would not need to change at all. But that keeps two names for one value, and the next reader still has to check whether they match. Switching the calls directly makes the single source obvious.

In this file the change is only the prefix expression in each query. Table names, column names, the SafeId(Did) wrapping, the "order by CallalorPl asc" clause, the length checks and the Replace calls all stay as they are. I am not touching the mixed spelling of CallalorZjLr and CallalorZjlr, because that is a separate question. The one real risk is that AllVar.SjkQz() returns something different from what BeltedorAllVar.SjkQz() returned, for example if the two read different config keys or one adds a separator the other does not. I still need to confirm the two return identical strings before relying on the switch.

Beyond this file, every reference to BeltedorAllVar and HdhAllVar across the project has to move. That includes the web service's insert into CallalorWzLr and its queries on CallalorWzLm and CallalorGnmk, the image update and delete handlers in the admin content code, and the session key reads and writes in the admin form page. Other Beltedor-named classes such as BeltedorSetTs and BeltedorUpWj are used alongside these calls and are not part of this consolidation. Once nothing uses the old holders, they can probably be removed, so the compiler will catch any reference that was missed.

A test should fix the prefix to a known value and check that the SQL the video tag code builds matches the old output character for character. It should also render a template with a short CallalorSp or CallalorMs value (7 characters or fewer) and with a longer one. That confirms the tag is dropped or filled exactly as before, including the fallback lookup when the id is "0". On the admin side, a check that the session values stored under AdminHref are still read back correctly would cover the key consolidation.